GUIAsset carries needless noise. It casts the list enumerator to the type the method already returns, and the exact-type name lookup stores the component's type in a temporary it uses only once. These make the code harder to read. Behaviour should stay exactly the same.

The generic GetEnumerator casts components.GetEnumerator() to IEnumerator<GUIComponent>. The non-generic one casts it to System.Collections.IEnumerator. The list's enumerator already converts implicitly to both interfaces, so the casts do nothing except suggest a conversion that isn't there. I'm dropping them and keeping the comment about changes during enumeration, since that warning still holds. In the lookup loop, thisType is read once, so I'm putting components[i].GetType() straight into the condition.

Semantics don't change. The comparison is still exact type equality, not IsAssignableFrom or is, so subclasses of T stay unmatched, as the comment says. The name check and the null return on no match stay the same. This is part of a wider tidy-up of similar leftovers in other scripts. A test should confirm that enumeration yields the components in order and that a subclass with the same name is not returned.